Call sites reach singletons through long generic wrappers such as WelrinorSingletonSafe<BuyDialog>.Instance or WelrinorSingletonSafe<AudioManager>.Instance. That is noisy and inconsistent with GoldManager.Instance. Calls to these managers should read as plain Type.Instance everywhere, with the same behaviour, so the code is easier to read.

In the card click handler, a failed GoldManager.Instance.Subtract opens the "Not enough gold" dialog through WelrinorSingletonSafe<BuyDialog>.Instance. After a bet, the chip sound plays through WelrinorSingletonSafe<AudioManager>.Instance. GoldManager in the same method is already reached as GoldManager.Instance. So the long form is not needed. It is probably a habit left from before these classes exposed Instance themselves. ShopManager, for example, derives from WelrinorSingletonSafe<ShopManager>, so a class deriving from the base should inherit Instance and HasInstance.

I'll rewrite these two calls as BuyDialog.Instance and AudioManager.Instance. The same rewrite goes across every caller, covering BuyDialog, AudioManager, HeadingCanvas, SharePhotoUI, LocalAnalytics, InventoryManager and WelrinorTween, so the codebase stays consistent. Behaviour must not change. The short form compiles only if each of these classes inherits from the matching singleton base, and I still need to check that for each one. The arguments stay as they are, and the HasInstance guards used elsewhere stay in place.